When an existing installer registry area is found, the custom action first marks "Install Committed" as "No" and then copies the active installer key to the rollback backup area. If the account lacks permission for either step, a security exception escapes and the custom action fails in an uncontrolled way. Instead, a permission failure here should be logged with the source and destination keys and recorded as the action's result.

Today, inside the oldRegAreaExist branch, the code calls UnivHelper.SetAndTraceRegistryValueString to write "No" to "Z_Active\\Install Committed". It then calls CloneRegistryNode to copy AGlobal.Reg.REGKEY_INSTALLER to UnivHelper.Model.RollbackKeys.RegKey_Installer_Rollback. Neither call is guarded. A System.Security.SecurityException from registry access therefore leaves this block unhandled. Whether something further up catches it, and how it would be reported, still needs a look. Either way, the log would not say which copy failed.

I plan to wrap both calls in one try block and catch only SecurityException. The flag write and the clone form a single step: setting "No" only matters so that the backup carries it. One handler that names both keys fits that. I avoid catching Exception in general, because other failures in the clone would then get a message that blames permissions. In the handler I assign UnivHelper.Result from UnivHelper.LogError, passing the exception and a message with both key paths. That matches how the helper already reports results, so I reuse it rather than rethrowing. The else branch for a missing old area stays as it is.

Edge cases: if the flag write succeeds and the clone throws, the active key still holds "No". That matches the intent for a cancelled install. I also need to check that the code after this block looks at UnivHelper.Result and does not carry on as if the backup exists. A test should deny registry write access, then assert that no exception escapes, that Result holds the logged error, and that the message names both key paths.